Two pieces of generated code have no test coverage: the REST wrapper around the ACKRepDiario "Caratula" structure and the action-type domain helper. A break in either would go unnoticed. We need tests showing that the wrapper writes the RUC receptor as a JSON string and reads JSON back into the structure, including changed fields. We also need tests showing that the domain returns the right description for a code and lists its codes in order.

The existing tests in this class only round-trip an SDT through XML with `FromXml`, checking captions and URLs with escaped characters. Nothing covers the JSON path through `SdtACKRepDiario_Caratula_RESTInterface`. That path is where the receptor RUC matters. `gxTpr_Rucreceptor` holds 210000000012, which is too large for an int, and the wrapper is expected to emit it as a quoted string under the `RUCReceptor` member. I'll drive the wrapper with `DataContractJsonSerializer`, since it is probably a data contract and that is likely how the REST layer handles it, instead of going through some other JSON library. That needs `System.IO`, `System.Runtime.Serialization.Json` and `System.Text`. Serialization should assert the exact `"RUCReceptor":"210000000012"` fragment. The way back should edit the JSON first, replacing `rep.xml` with `other.xml`. That proves `ReadObject` fills the inner `sdt` from the payload and does not just hand back what was written. Then I check that the RUC comes back as the long value and that `gxTpr_Nomarch` is `other.xml`.

For `gxdomainactiontype`, I'll pin that `getDescription` with a fresh `GxContext` and code 2 returns "Open Doc In Kb". I'll also pin that `getValues()` yields exactly the shorts 1, 2, 3 in that order. Comparing against boxed `short`s catches any change to the element type as well as to the set. I still need to confirm that `ToList` resolves through the file's existing imports. No production code should need to change for these tests.